The document search service, the admin view service and the e-mail sender are not registered with the module's dependency injection container, so resolving them fails. They need to be registered so that search and admin pages work and mail can be sent.

Today the DemandsModule registration method sets up singletons such as UserSettingsCache and ILicenseStatus, and then the converters. Nothing in it registers DocumentSearchService, AdminViewService or an IEmailService implementation. The admin view service probably needs the mail sender and an HTTP client. EmailService is a new class that takes an EmailConfiguration, so the container has to supply that configuration too, and I still need to check that it is bound somewhere.

I'm using TryAdd like the lines around it, so a host or test can swap in its own implementation first. The two view services become scoped, since they probably depend on per-request data. EmailService keeps no state beyond its configuration, so it can be a singleton. AddHttpClient is safe to call more than once. A test should resolve both services from a scope and confirm that IEmailService resolves to EmailService.